The player meteor's tuning values are hard-coded as bare numbers in several places: the maximum mass, the Sudden Death mass cap, the fixed Gourmet mass and the horizontal speed cap. The same values appear again in the per-frame clamp, in point gains, in the scale calculation and in the dash duration. Changing one limit means finding every copy, and a missed copy quietly breaks the game's balance. These values should be defined once, where they can be tuned, and gameplay should stay exactly as it is now.

Right now the meteor class repeats the same numbers in many places. The maximum mass of 100000 appears in `meteorScale`, in the per-frame clamp inside the update, in `AddPoints`, and in the dash duration formula `120 + (100000 - CurrentMass) / 800`. The Sudden Death cap of 10000 and the pinned Gourmet mass of 30000 each appear in both the update clamp and `AddPoints`. The speed limit 9.0f shows up four times in the non-dash horizontal cap, and once more as `2 * 9.0f` for the downward speed set when no direction is pressed.

These literals come in pairs and must always match. The update clamp exists to apply "the same per-mode limits as AddPoints", so if one copy changes and the other does not, the two disagree. The scale and the dash formula also assume the same maximum as the clamp. I want the mass values in the shared player configuration next to the base mass, as `Player_Config.MAX_MASS`, `MAX_SD_MASS` and `BASE_GOURMET_MASS`. The speed limit becomes a `MAX_SPEED` value on the meteor, since it only governs this object's movement. I'm not adding a per-instance setting or reading values from a file. The goal is one place to change each number, with no change in behaviour.

Keeping the behaviour the same depends on types. The dash comment relies on integer division: mass 20000 gives 220 ms, and the up or no-direction case truncates to 146 ms. If `MAX_MASS` were a float, `(MAX_MASS - CurrentMass) / 800` would stop truncating and dash times would shift slightly. So the mass constants have to stay `int`. That also lets the int `CurrentMass = Player_Config.BASE_GOURMET_MASS` assignment compile without a cast. `MathHelper.Clamp` takes floats, and an int constant widens there with no loss. In `meteorScale`, `CurrentMass` is cast to float before dividing, so the result is unchanged. `MAX_SPEED` must be exactly 9.0f, or the cap and the `2 * MAX_SPEED` downward speed will drift.

Other files need work too. The configuration class needs the new mass constants beside the existing base mass, and the meteor needs the speed constant declared. I should also check whether other classes repeat 100000, 10000, 30000 or 9.0f for the same purpose, since those would drift the same way. The inline comments still quote the literal values. They stay correct only while the constants hold those values, so I'll leave them as worked examples.

A test should pin the current numbers. At mass 100000 the scale should be 1.0, and at 20000 it should be 0.2. Dash time should be 220 ms at base mass, 120 ms at maximum mass, and 146 ms for an upward dash at base mass. Clamping should hold Gourmet at 30000, Sudden Death at 10000, and other ranks at 100000, both in the update and in `AddPoints`. Horizontal speed should never go past ±9 while not dashing.